Many source files have built up `using` directives that nothing in the file still uses. They clutter the headers, produce IDE warnings and make real dependencies harder to see. Remove the unused imports across the codebase so each file declares only the namespaces it needs. Behaviour must not change.

This file, in the `Garvetix.Ships.Resources` namespace, imports several namespaces its body no longer references: `Halfling.Audio.v2`, `Halfling.Game`, `Halfling.Scripting`, `Garvetix.Database`, `Garvetix.UI.Iterating` and `HalflingDebug`. They probably stayed behind as the code around them changed. I will drop only those six and keep the rest, including `Microsoft.Scripting.Utils` and `System.Runtime.CompilerServices`. The pass covers many other files too. In two of them I am not deleting the directive but turning it into `using static` (for `Halfling.App` and `Halfling.Mathx`), because those are types whose members are called unqualified.

The main risk is an extension method or attribute that resolves only through one of the dropped namespaces. The IDE's unused-import analysis can miss those in conditional-compilation blocks. So I still need to check for `#if` sections and do a clean build of every configuration. There is no runtime behaviour to test. The checks are that the build succeeds with no new errors and the existing test suite passes unchanged.